The method that pulls the numeric ID out of a test plan name like "Plan A <ID: 228 >" stores the parsed value in an uppercase local named `ID` and then returns that local. Tidy the method so it returns the parsed value directly, with no change in behaviour.

The method finds the last "<ID: " marker in `name`, takes the substring that starts five characters after it and runs up to the last " >", converts that substring with Convert.ToInt32, assigns it to a local `ID`, and returns it. The local does nothing. Its all-caps name also reads like a constant or a property rather than a temporary. I will return the Convert.ToInt32 call directly and keep the substring arithmetic exactly as it is, including all three LastIndexOf calls.

Recomputing the marker index with a single shared variable would also be tidier, but that goes past the cleanup I intend, so I leave the expression alone. Behaviour stays the same: a missing marker or non-numeric text still throws, as the comment above the method says. A test should confirm that "Plan A <ID: 228 >" yields 228, that a title which itself contains "<ID: " still parses from the last marker, and that malformed input still throws.